Several test classes each have their own way of taking a player into their home. HomeTests and ProductionTests each keep an identical private helper. GuideTests, InventoryTests and CombatTests write the same steps out by hand: give the player a villa, reach the map, click the home button. When any of these setup details change, every copy has to be found and edited, and the copies can drift apart. There should be one shared way to get a player into their own home. Every test that needs this should use it, and the tests should check the same behaviour as they do today.

HomeTests has a private static toMyHome helper. It adds a Server.Building to server.buildings: regionIndex 1, blockId 414138150, type 30100, level 1, owned by the profile's userId. It then calls JobTests.toMap, clicks UI Root/MainScene/homeBtn and awaits room + "leaveBtn". ProductionTests has a byte-for-byte copy of it. The comment in both explains why the building is there: the home button stays only for a player with an estate. GuideTests, InventoryTests and CombatTests repeat the same steps inline. They add the building, call toMap, and click homeBtn inside the using block.

JobTests already holds the shared navigation helpers that every class calls, toMap and started. So I'll move toMyHome there as an internal static method and delete the two private copies. The alternative is to leave HomeTests as owner and have others call HomeTests.toMyHome. That would make a feature test class act as a utility. JobTests is the established place for these helpers.

One detail needs care. The private copies awaited room + "leaveBtn", which depends on a room constant in each class. In JobTests I'll write the full path UI Root/RoomScene/leaveBtn, which is what the RoomScene paths in the inline callers use. The room constant in HomeTests and ProductionTests is probably that same prefix, but I should confirm before relying on it. For the inline callers, the shared helper awaits leaveBtn before returning, which they did not do. Their first awaits come after arriving home anyway: the quest progressLabel, the statue button with its 30 timeout, and the soldier statue. So the extra wait only makes the arrival explicit.

Every call site in HomeTests and ProductionTests becomes JobTests.toMyHome with the same arguments. The three inline sites drop their buildings.Add and the homeBtn click. The room setup, reputations, quest state and inventory that each test prepares still happen before the call, so order is unchanged. The variables main and room may become unused in some classes, and that needs a look. No new test is needed. The existing home, production, guide, inventory and combat tests act as the check. They should still pass unchanged, which pins down that the shared helper reaches the home scene exactly as the copies did.